The adapter methods in the SDK's Api layer, covering facility, organisation, person and hash, all assign the awaited response to a local called `result` and return it on the next line. The local adds nothing. It makes every method two statements where one would do, and one of them spells out `HttpOperationResponse<object>` while the rest use `var`. The methods should return the awaited call directly. Behaviour, the response objects returned and the explanatory comments must stay exactly as they are. The goal is to make these thin wrappers uniform and quicker to read.

In this class, each facility method calls through to something else. That is either `facilityOperations` for single-request calls (get by id, duplicates, search) or `asyncApiCaller.Call` with a start delegate and a finish-by-operation-id delegate (register, update). Each method awaits the call with `ConfigureAwait(false)`, stores the response in `result`, and returns it. The search method declares the local as `HttpOperationResponse<object>` instead of `var`. The temporary is never inspected or transformed, so it is noise. The organisation, person and hash adapters have the same pattern and get the same treatment.

The simplest fix is `return await ...ConfigureAwait(false);`. I am keeping the `await` deliberately. I could drop `async` and return the `Task` straight from the inner call, but that changes which stack frames exceptions surface in and how the methods are structured. It also may not type-check where the return type differs from what the inner call produces. For search in particular, the inner call's return type has not been checked against the method's declared type, and removing the explicit local type must not introduce a conversion problem. Keeping `return await` means any implicit conversion the old assignment relied on still happens at the return. It also keeps the change purely cosmetic. `ConfigureAwait(false)` stays on every call, because these are library methods and should not capture the caller's context.

Every argument list has to stay exactly as it is: `facilityTormetroId`, `facility`, `force`, `xActorDetails`, `customHeaders` and `cancellationToken` for the start calls, and `x` with the same actor details, headers and token for the finish calls. The comments explain why the start and finish delegates must be paired correctly, for example register with `RegisterByOperationidWithHttpMessagesAsync` and update with `UpdateByOperationidWithHttpMessagesAsync`. Those comments stay with their statements. For the multi-line `asyncApiCaller` chains, only the first token changes from `var result = await` to `return await`, the indentation of the continuation lines stays as it is, and the trailing `return result;` goes away.

No behaviour should change, so the existing tests for these adapters should keep passing unchanged. If coverage is thin, a test worth having would mock `facilityOperations` and `facilityAsyncOperations` and assert two things. First, each method returns the exact response instance the inner call produced. Second, the start and finish delegates are invoked with the expected arguments, including the operation id flowing through as `x`.